In the Firearch action's Awake, the loop variable that builds the shared velocity table is named theCount and described as the "number of particle to emit". It is really a position in the 201-entry table. The misleading name and comment make the fan-building loop harder to read than it should be. The variable should say what it is, and behaviour should stay exactly the same.

Awake in ArmFirearchAction builds a static itsVelocityTable of 201 Vector3 entries once, and every instance then shares it. The loop variable theCount drives three things. It sets the angle, stepping from -60° to +60° in 0.6° steps. It feeds Mathf.Repeat, which alternates the speed between 49 and 51. It is also the slot written. Nothing is counted or emitted here, so the declaration comment "Number of particle to emit" is simply wrong. I'll rename the variable to theIndex and change the comment to say it indexes into the velocity table. The inline comment that cites Repeat(theCount, 2) has to follow the new name, or it will point at a variable that no longer exists. I'm keeping the rename confined to Awake's local scope and leaving the arithmetic, the 201 bound and the constants untouched.

The same misnaming pattern shows up in Firesneeze's table loop, which gets the identical rename, so the two stay parallel. Because this is a pure rename, nothing observable should change. A useful check is that the table still has 201 entries, that entry 0 points at -60° with speed 49, and that entry 200 points at +60°. Index 200 is even, so it also has speed 49, while odd entries reach 51.